The Stocktake details screen, like the Client details, TemplateFile list and StocktakeItem details screens, still binds its header labels, AppScreenID, Tabs and MainTab properties to the shared RalnoRo.WinForms.Interfaces.IFields contract. We want these screens to stop depending on that contract. Each property should stay public, with the same name and type, so code that uses the concrete screen class keeps working. This matters because the screens are being decoupled from IFields together, and one screen left bound to it would keep the project from building.

Today each property in the Stocktake.Details class (HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID, Tabs and MainTab) has a private backing field and an explicit Get/Set. Each one also carries an Implements clause that points at the matching IFields member. In VB, an Implements clause on a member only compiles if the class implements that interface and the interface has that member. So once the screens are decoupled from IFields, these clauses become build errors. The other screens are being changed the same way, so this file has to match.

I keep each property's name, type, backing field and accessors, and only drop the interface binding. That way the public surface of the concrete class does not change. I don't want to turn these into auto-properties like Client.Details uses. That would be a second change mixed into this one, with no benefit.

I need to check the rest of this file. If the class declaration still says Implements IFields, it probably has to go too, or the compiler will report the interface members as unimplemented. Other properties further down the file may also still carry Implements IFields clauses and need the same treatment. Outside this file, any code that reaches these properties through an IFields-typed reference, such as a cast or a parameter typed as the interface, will lose that path. It needs a look and should probably use the concrete type instead. AppScreenID stays a nullable Integer with no initializer on its field, so it is Nothing until something sets it. Callers should keep reading it with HasValue or GetValueOrDefault.

The main test is that the solution builds with no remaining references to the removed IFields members from this screen. Beyond that, a simple check should confirm that each of the six properties still round-trips through its setter and getter on a Stocktake.Details instance. It should also confirm that AppScreenID reads as Nothing before it is assigned. If a shared helper used to take IFields to fill in the header labels, I should exercise that path on this screen to make sure the labels are still populated.